Several identifiers in the server and client code have misleading or unclear names: Packets2 for the split packet array, tcpClient for a raw Socket, texton for a byte count, mdx for an MD5 helper, and Serialize for a masking helper. These names make the code harder to read and maintain. They should describe what each thing is, and the behaviour should not change.

In the server's receive loop, the buffered text is split on tabs into an array called Packets2. Any partial trailing packet is held back in pending. Each element is then decoded as a JSObject. No other Packets array sits next to it, so the "2" suffix is unclear and suggests a second copy that does not exist. Renaming it to Packets inside this method is purely local. The declaration, the Split assignment, the loop bound and the Decode indexing all change together. The framing logic stays as it is, including the TrimEnd and the early continue on an empty str.

This is part of a wider naming cleanup. ClientWrapper.tcpClient becomes socket, the client's texton becomes bytesRead, Filters.mdx becomes md5 and Serialize becomes Mask. Callers and the tests have to follow those renames. Any remaining references to the old names elsewhere in the project still need a check. The existing Filters tests should keep pinning the same outputs under the new names.